Once the day's last contest period has ended, the colosseum does not count down to the next contest. Since no later period exists that day, the next contest is the first period tomorrow. Instead, the screen keeps switching periods straight away, and the "距离下一场比赛" label never shows a sensible time. Choosing animals while no period is running can also throw. After the last period, the label should count down to tomorrow's first period, and the screen should stay stable outside a period. Please add a test that pins down the countdown shown after the last period.

When the current period ends, the countdown coroutine takes the next period and builds its start time from today's date and that period's StartHour. The next period wraps around to index 0 when today's last period is over. That index-0 period has already run today, so the computed start is in the past and leftTime comes out negative. The coroutine treats a negative remainder as "the next period has begun," so it ends and calls UpdatePeriod again right away. The loop never settles on a real countdown. Separately, OnAnimalDateChange indexes colosseumPeriodConfig.data with _currentPeriodIndex without checking it. It probably gets called while no period is active, and with an index of -1 it would throw.

I want to move the start to tomorrow only when the next period has already ended today, which means nowDate.Hour is at or past its EndHour. I key on EndHour and not StartHour on purpose. If the hour falls inside the next period's window, that period really is running now, and a negative leftTime should still switch into it as it does today. Comparing against StartHour would push such a period to tomorrow, which is wrong. In OnAnimalDateChange I return early when _currentPeriodIndex is -1, because there is no contest to pick animals for outside a period.

For the test, the Colosseum fixture only offers the round-the-clock periods or a single period starting next hour. I'll add an optional periods JSON string that overrides both. The test writes one period from hour 0 to the current hour, waits, and checks the status label. The expected hours are (23 - hour) formatted as two digits, with the minutes and seconds matched loosely. At hour 0 the period is empty, but the EndHour check still sends the start to tomorrow, so the expected value is 23 hours.